The property-change notifications in the DORLADOR.Fi.WelsaLix.Base class, and in sibling classes elsewhere such as DORLADOR.Fi.BmU.Ac, pass the sender to their PropertyChangeHandler delegates with an explicit upcast to object. The cast is redundant and adds noise across dozens of nearly identical raise blocks. It also trips analyzer and IDE warnings, and makes the generated-looking code harder to review. The sender should be passed plainly, with no change in what subscribers receive or in when events fire. The cleanup should be consistent across every affected class.

Each bindable element on this class has a set of three members, such as CHK_itemChanged, CHK_labelChanged and CHKChanged, and the full list also includes LCKTIME_labelChanged, LCKTIMEChanged, CHKPATHChanged, CRCChanged, NODESCOUNTChanged and VIE_labelChanged. Each raise block follows the same shape. It copies the event field into a local typed as PropertyChangeHandler<T>, where T is AyLabel, DateTimeBox, PanelViewItem, AySelectTextBox or AyMulTextBox. It returns early if the local is null, and otherwise invokes it with `(object) this` and the event args `e`. The only thing I want to touch is that explicit cast on the sender.

The cast does nothing at runtime. Because `(object) this` compiles as the first argument, the delegate's sender parameter is almost certainly typed as object. Passing `this` is then an implicit reference conversion, so the handler gets exactly the same instance either way. No boxing is involved, because the class is a reference type, and no overload resolution happens on a delegate invocation. The cast is pure noise. It repeats in every one of these blocks and draws "redundant cast" diagnostics that hide warnings that matter.

The code suggests a larger rewrite. The local-copy, null-check and return sequence could collapse into a null-conditional Invoke call, and the whole family of blocks could probably share one helper. I'm holding back from both. Changing the raise pattern affects control flow in the setters, because the early `return` sits inside them. Any statements that might follow the invoke in some blocks would need checking one by one, and that turns a mechanical cleanup into a behavioural review. Keeping to the cast alone means every edited line is trivially equivalent, and the review reduces to confirming that each line now reads `handler(this, e)`.

There are a few edge cases worth checking. If any PropertyChangeHandler<T> declaration takes a sender type other than object, dropping the cast could change which conversion applies or fail to compile. I'll still take a look at the delegate's definition rather than assume. The local variable names and the null checks stay exactly as they are, so the snapshot-before-invoke behaviour against concurrent unsubscription is untouched. The generic type arguments stay the same as well, so subscribers keep their existing signatures.

The same cleanup belongs in the sibling classes. The DORLADOR.Fi.BmU.Ac class has the identical pattern, with its args named propertyChangeArgs instead of `e`, for LCKTIME, CHK, CHKTITLE, CHKTIME, CHKPATH and so on. Probably more generated-style classes in the project follow the same template, and I'll search for `(object)this` and `(object) this` across the solution so the sweep is consistent. If a code generator or template produces these files, its output should be updated too, or the casts will come back the next time it runs. That needs a look.

A test should pin down that nothing observable changes. For a representative property of each element type (an AyLabel label, a PanelViewItem item, and an AySelectTextBox, DateTimeBox or AyMulTextBox value), it should subscribe a handler, set the property, and assert three things. The handler fires once, the sender it receives is reference-equal to the instance under test, and the args are the ones the setter built. A second check should confirm that setting a property with no subscribers still returns without throwing, which covers the null path that stays in place.